The reception and check-in view models still build Model.HotelService versions of the order and member types when they call HotelConnect for collections, checkout and saves. These calls should use the Model.UserService types instead, so the whole code path works with one set of order and member types.

In this view model, the credit-in collection path takes the first entry of OrderList and copies its fields into a fresh Model.HotelService.TUOrder. The CollectionHAccounts call then gets a Model.HotelService.TUMember that holds only the member account number. Elsewhere OrderList already holds Model.UserService.TUOrder items, and the same field names such as _order_no, _room_no and _order_source exist on both. So the copy is only there to change types. The need is to stop mixing the two proxy families.

I could add a separate overload that still takes the old HotelService types. Instead I swap the qualified type names directly, as the sibling view models do for TUOrder, TUOrderRela and TUMember. That keeps HotelConnect's signatures as the single source of truth. I still need to confirm that CollectionHAccounts and the related HotelConnect methods now accept the UserService types. I also need to check that every field set in the TUOrder initializer exists on the UserService class. A build across the reception and check-in projects should show any call sites that were missed.